When the game is paused, by the Escape key or the on-screen Pause button, the fire sound and the alarm keep playing behind the pause menu. Pausing should silence both, and resuming should bring them back, just as the other menus already quiet the fire.

The pause path near the bottom of the script sets the "Pause" PlayerPrefs flag to 1 and clears PauseBool. It does nothing about audio, so the fire and the alarm keep playing. The "Pause Events" block in Update looks like the natural place for this, and its comment claims it runs once per pause. That is not true. By the frame after a pause or game over, the block above has already hidden Buttons, so the activeInHierarchy check fails and the body is skipped. Any muting put there would never run. I'll fix that comment so it describes what really happens.

So I'll set FireScript.paused and mute alarm.audio right where the pause takes effect, next to the PlayerPrefs write. FireScript.paused probably drives the fire's own AudioSource mute, but that needs a look. Resume has to undo both, and I still need to check that the resume path does so. The test should pause by key and by mouse, with a Fire object in the scene, and assert that the fire and alarm are muted. After Resume, it should assert that neither is muted.